When the player fires, the camera kick in the arena is so faint that shots barely register on screen. Firing should visibly jolt the view, with a noticeably stronger kick, so that the weapon feels punchy. The shake itself should stay as it is.

The scene builder in GameScenes wires a CameraEffects component onto the player body. It sets ShakeIntensity 0.5, ShakeDuration 0.3 and KickIntensity 0.1. At 0.1 the kick is too slight to feel. The shake and the other fire feedback on the body already work: ForceOnFire pushback, the muzzle flash particle, and the light. The fix is to tune the kick value that is passed in, not to change how CameraEffects or the camera's CameraKick work. Raising KickIntensity to 0.3 triples the kick and leaves shake intensity and duration untouched. Changing the component's defaults or its math would touch every other user of it. Tuning here touches only this player setup.

For tests, the arena firing test should pin down that shooting toward the right moves CameraKick's _kickOffset negative on x. That checks the kick's direction and that it is wired up. It does not lock in an exact magnitude. That is probably wise for a tuning value like this.